The ViewModel helper that looks up a site by IDM no longer builds against the reorganised business layer. Service groups are now exposed differently, and the stored password is decrypted differently. It must compile again and still pass the decrypted password to the site lookup service.

Today the helper imports Demat.Business.BusinessService.BusinessServices and Demat.Business.WebService.WebServices as namespaces. It calls SiteWebService.FindByIDM without qualification and decrypts the stored password with the string extension password.Decrypt(). BusinessServices and WebServices now appear to be types that hold the services as static members, so namespace imports of them no longer resolve. The extension call also needs replacing: sibling helpers are moving to CryptographyUtils.Decrypt, so the extension is probably no longer usable here. I'll switch both imports to using static. That keeps SiteWebService reachable unqualified, so I don't have to rewrite each call as WebServices.SiteWebService. I'll decrypt with CryptographyUtils.Decrypt(password).

Decryption still happens only at the point of the call. The other arguments (idmPratic, IDM, codeOrganisme, asyncTaskCaller) are unchanged. Sibling helpers and view models need the same import adjustments, and two of the sibling helpers also need the same decrypt adjustment. A test should check that FindByIDM receives the decrypted password and otherwise identical arguments.